In BattleScene, two pieces of code carry misleading local names. The array parsed from levelData.StageQuestObjectiveTarget is called cameraRangeXArray, and it sits right next to a real cameraRangeX, so it is easy to mix the two up when calling questObjective_stage.Init. In the plane-placement code the hero's vertical clearances are just a and b. Rename them so the code says what it means, with no change in behavior.

In the quest setup, the value parsed from StageQuestObjectiveTarget is stored as cameraRangeXArray. The next line parses CameraRangeX into cameraRangeX, and both go into questObjective_stage.Init as its first two arguments. With names that close, a reader could think both are camera bounds, or swap them without noticing. I'll name the first one stageTargets, which matches its source field and its role as the stage objective targets. In the plane placement, a is moveRange.yMax minus the hero's y and b is the hero's y minus moveRange.yMin. So they are the space above and below the hero, and I'll call them spaceAbove and spaceBelow.

This is a pure rename of locals. The parsing calls, the argument order to Init, the countDown value and the comparison stay exactly as they are. The choice of yMax, or yMin plus .8f, depends on the same strict greater-than, so a tie still picks yMin + .8f. Every use is inside the same method, so nothing else needs to change. A test only needs to confirm that Init receives the same arrays and that the placement y is the same as before.